In the purchase-save code that sets default prices and then sub-product prices, the two stored-procedure commands have meaningless names, `xyz` and `abc`. Anyone reading or debugging this block has to trace back to the constructor to learn which command calls `spSetPriceDefault` and which calls `spSetPriceSub`. This matters because the block is long, passes many positional parameters and reads output values back. The names should say what each command does, so reviews and future fixes are less error-prone. The stored procedures, parameters, values and execution order must behave exactly as they do now.

The block builds a `SqlCommand` for `spSetPriceDefault` on `dr.connection` and calls it `xyz`. It adds the product, record number, batch (the real `_batch` when `BUSINESSTYPE == "2"`, otherwise "-"), category, mode, MRP, quantity and a computed unit price, plus sale price, FOC flag and editor. It also declares three output parameters: `@SProductID`, `@CQty` and `@CPrice`, the last two with precision 18 and scale 3. After `ExecuteNonQuery` it reads those outputs into `_subid`, `_cqty` and `_cprice`. It then loads sub-products through `spSelectSubProducts`. For every row whose key differs from `_subid`, it builds a second command, `abc`, for `spSetPriceSub` and fills it from the outputs and from row columns 1 to 10 by position.

Nothing is broken. The problem is that `xyz` and `abc` carry no meaning. In a block this dense, with two commands close together, output values flowing from the first into the second, and comments about column order, a reader has to keep checking which object is which. I want each name to describe its procedure. I'm choosing `cmdPrice` for the default-price command and `cmdSub` for the per-sub-product command. The short `cmd` prefix matches the usual way of naming `SqlCommand` locals, and the suffix ties each one to `spSetPriceDefault` or `spSetPriceSub`.

I'm deliberately keeping this to a rename. The code invites other clean-ups: wrapping the commands in `using`, pulling the sub-product parameter building into a helper, or reading columns by name rather than index. Each of those changes behaviour or risk in ways a naming fix shouldn't. Reading by name in particular depends on the real column names in `spSelectSubProducts`, which I'd need to check. Mixing them in would make the review harder than the renaming itself. The existing comments about column order and the unit-price formula stay exactly as they are, because they still describe the code correctly.

Edge cases are mostly about scope. `cmdSub` is declared inside the `if` within the loop, so a new one is still created on each qualifying iteration, just as `abc` was. I need to confirm that no other local in the enclosing method already uses `cmdPrice` or `cmdSub`. In C# that would be a compile error, or if a name is reused in an outer scope, a confusing conflict. `param1` and `param2` keep their names, and they are still attached to the default-price command before it runs. The output reads must point at `cmdPrice` too, since reading them from the wrong object would silently break `_subid`, `_cqty` and `_cprice`.

Nothing outside this block should need to change. Both variables are method locals and are not passed anywhere. Still, I'll search the rest of the method for any later use of `xyz` or `abc`. If one exists, the compiler will flag it, but I'd rather find it first. Stored procedure names, parameter names, types, sizes and directions all stay the same.

For testing, the point is to show that nothing changed. If there is a test or a manual check for saving a purchase, it should confirm three things. First, `spSetPriceDefault` receives the same parameters, including "-" for `@BatchID` when the business type is not "2". Second, the three outputs are read back correctly. Third, `spSetPriceSub` is called once for each sub-product other than `_subid`, with the contain quantity, flags and percentages taken from the expected column positions. A clean build plus one purchase-save run with a product that has sub-products would cover it.